CTimeZone no longer builds against the INSTimeZone interface it declares. Several of its members say they implement interface members that the interface, as it is now defined, does not appear to have. Meanwhile ConvertDateTo and ConvertDateFrom, which the interface does expect, are not marked as implementing anything. The class needs to line up with the current INSTimeZone contract so the project compiles again. The time-zone behaviour, including conversions, names, daylight dates and default flag, has to stay exactly as it is, because trade-period and market-date code relies on those results.

Today CTimeZone binds DaylightName, DisplayName, StandardName, SupportDaylight, DefaultTimeZone, ConvertDateFromUTC, ConvertDateToUTC, DaylightStartDate and StandardStartDate to INSTimeZone through Implements clauses. ConvertDateTo and ConvertDateFrom carry no such clause, even though the comment above them reads "Implement INSTimeZone interface". The two conversion routines route through UTC. ConvertDateTo adds this zone's bias and subtracts the target's. ConvertDateFrom is the mirror image. Both take an INSTimeZone argument and read its Id to short-circuit the same-zone case.

The cause is a mismatch between the class and the interface it is compiled against. The companion changes point the same way. CTimeZonesManager drops its Implements clauses on Terminate, DateInDaylightRange, FillControl and InitializeADO. Enum members move to names such as enuTZSystem, enuTZESouthAmerica, enuTZInvalid and enuPeriodMinutes. So the interface definitions in use have a different shape from what this code was written for. As I read it, INSTimeZone requires ConvertDateTo and ConvertDateFrom, and it does not declare the name, daylight-date, UTC-conversion or default-zone members. That combination produces both kinds of error: Implements clauses pointing at members that do not exist, and interface members that are left unimplemented.

I mean to move the Implements clauses, not delete or redesign members. ConvertDateTo and ConvertDateFrom get clauses for the matching INSTimeZone members. Their signatures (Date, INSTimeZone, Boolean, returning Date) have to match the interface exactly, so I check those against its declaration. The other members lose their clauses but stay Public with unchanged bodies. CTimeZonesManager calls DisplayName and Id directly on CTimeZone instances in FillControl, and probably reaches other members the same way, so removing those members would break callers. The code also suggests another route, which is to add the missing members back into INSTimeZone. I prefer not to do that: the interface is shared, and widening it would push the mismatch onto every other implementer. DefaultTimeZone needs a little extra care. Its Implements clause sits on a continuation line, so the whole declaration collapses back to a single line.

What else needs a look: any code that holds an INSTimeZone reference and reads DisplayName, StandardName, DaylightStartDate, ConvertDateToUTC and the like through it will stop compiling. Those call sites must either work on CTimeZone directly or use what the interface now offers. Id has to remain reachable through INSTimeZone, because both conversion routines read oTimeZoneTo.Id and oTimeZoneFrom.Id. I should confirm that its binding is still valid. Because the enum renames in the neighbouring files come from the same interface update, other references to the old enum names in this class may also need to follow. I have to check that across the file.

For edge cases, behaviour should not move at all. The same-zone shortcut, bUseDST handling, and the FixDate call at the end of each conversion all stay untouched. ConvertDateTo still evaluates both daylight checks against the source date dDate. Nothing about bias arithmetic changes. ConvertDateFromUTC, for example, still turns 15:00 UTC into 10:00 for a zone with Bias 300.

A test should call ConvertDateTo and ConvertDateFrom through an INSTimeZone-typed reference and compare the results with direct calls on CTimeZone. That proves dispatch reaches the right bodies. It should cover the same-zone case, where the date comes back unchanged, and a round trip through ConvertDateTo then ConvertDateFrom between two zones, with bUseDST both on and off. A date near a daylight transition is the most sensitive case.